The filter item classes disagree on how they report a property change and how they describe themselves. Depending on the filter, the change call and its identifier type have different names, the one-line description is a property called Summary, QuickDescription or Description, and the channel mask is formatted through one of several helpers. The CC-to-program map filter should follow the same conventions as the other filters, so code that lists filters or reacts to their edits can treat every filter alike. Its setters and description text must behave exactly as they do now.

Right now each setter in CcToProgramMapFilter assigns its backing field inside the argument to SetChange and passes a ChangeType value: ChannelMask, SelectProgramCC, NextProgramCC, PreviousProgramCC, NewChannel, Duplicate. The description is an overriding Summary property. It returns "*no CC's set*" when CCs is empty. Otherwise it builds text with a StringBuilder and formats the mask through FilterItemBase.ChannelMaskToString. The other filters use NotifyChanged with FilterItemProperty, SetProperty or OnPropertyChanged with numeric ids, and Summary, QuickDescription or Description along with their own mask helpers. Consumers therefore cannot rely on one surface. The fix belongs in the shared base so that every filter uses one notify call, one description override and one mask formatter.

For this class I switch every setter to SetAndNotify with the matching PropertyIdentifier member. I keep the pattern where the field is assigned in the argument, because the comment on ChannelMask states that change listeners already see the new value. Summary becomes an overriding UIText() method. The existing body can stay as it is, inside its block, so the text logic does not move. Both mask calls switch to FilterItemBase.FormatUnits. The hasNewChannel branch and the else branch both format the mask, and I must update both. An alias for the old names is tempting, but a single clean surface is the point of the work. Probably every caller of Summary, and of the old helpers, needs a look, as do the remaining filters that are not yet converted.

Tests should check that each setter raises exactly one notification with the matching identifier, and that the backing value is already updated when that notification arrives. They should also check that UIText() returns the translated "*no CC's set*" text for an empty CCs list. Finally, for a filter with a new channel and for one without, the mask text should come out the same as it does today.